The example console program crashes with an unhandled exception when a command-line argument names an unknown property, lacks an "=", or holds a value that does not convert to the property's type. It should instead report the bad argument, show usage, and exit with a non-zero code.

Today each argument is split on the first '=' into at most two parts. The name is looked up with GetProperty on RES_AD30_RECIBO, and the value is passed through Convert.ChangeType before SetValue. Three inputs break this. An unknown name makes GetProperty return null, so SetValue throws a NullReferenceException. A missing '=' leaves only one part, so str_partes[1] is out of range. A value like "abc" for an int or DateTime property throws during conversion. Each of these shows up as a stack trace instead of a readable message.

I am wrapping just the SetValue/ChangeType call in a catch-all. All three failures surface there, because the null property and the missing index are both dereferenced on that line. This is simpler than checking each case separately. On failure I write the offending argument and a usage line to stderr and return 2, probably distinct from the codes the later DAL try block uses; that still needs a look. A test should feed each bad form and check the exit code and that no insert happens.